No test checks how the within-polygon check treats a point that lies off the polygon's plane only by rounding noise, far below the tolerance. Such a point should be judged purely by the polygon's outline, so a regression there would go unnoticed.

The existing tests for PolygonGeometry.IsPointWithinPolygon all use points exactly on the plane z = 0. Real inputs often carry tiny out-of-plane error, so I want a test that pins what happens then. The risk is an off-plane branch that decides the answer on its own, for example by treating a near-coplanar point as inside without testing the outline, or by rejecting it outright. I still need to read that code path to see how the plane-distance check and the outline test combine under the tolerance argument.

I am adding one test against a unit square, with a tolerance of 1e-6 and the same final flag the neighbouring tests pass. It checks both directions with z = 1e-9, which is well within tolerance. A point at (10, 10) must be reported as not within, and the centre (0.5, 0.5) must be reported as within. Checking both outcomes stops a fix from simply flipping the result for every off-plane point. No other files need to change for this.